The report tests only prove that the student list runs, so most report families (contacts, alerts, medications and procedures, visits, screenings, immunizations) go untested. The shared test fixture seeds students and little else, so those reports would come out empty. Its Run helper also returns raw HTML, which makes tests fragile: a phrase the report shows as one line can be split by tags or line wrapping. I want the fixture to seed enough data for every family to show real rows, and Run to return the page's readable text, so tests can look for the phrases a user would see.

Today the fixture's setup inserts a handful of students with a teacher key of 7 and an enrolment date, and nothing else. Run fills a report's clauses from the criteria, runs it to HTML through RunReport, and hands back the file's raw text with File.ReadAllText, or an empty string if no file was written. That is enough for a student-list check but not for any report that reads contacts, alerts, medications, visits, screenings or immunizations. Those reports would render headers over empty bodies, and a test asserting on their content could not pass.

So the seeding has to grow, one small scenario per family, hung on the two students the tests use, keys 101 and 102, which are probably Jane Doe and Rick Roe. Jane gets a mother, Mary Doe, who lives with her and has a home phone, linked through Contact_Keys with source type 'S'. She also gets a peanut allergy alert with a note about an epinephrine pen, a headache visit, a passing vision screening and a single DTaP dose against a state rule that requires five, which should make her non-compliant. Rick gets an albuterol medication from a MedsList entry, a daily peak-flow procedure, an injury visit sent home, and a failed, referred vision screening. That split lets the failed-screening test check that one student appears and the other does not.

Dates need care, because these reports probably filter on what is current. The procedure runs from a month ago to six months ahead, and the visits and screenings fall a few days or a month back. All of them are relative to Date.Today, so they stay inside any default "recent" or "active" window no matter when the suite runs. The alert runs from 2022 to the end of 2099, and the immunization and the alert's note use fixed past dates, because only their presence matters there. Visit times of 930–945 and 1100–1120 are chosen so the visit counts show durations of 15 and 20 minutes.

For the output I could keep raw HTML and have each test search for fragments around the markup, but that ties every assertion to the layout. A name and its phone, or "Doe, Jane", may sit in separate cells or wrap across lines. Instead Run will replace every tag with a space and then collapse any run of whitespace to one space. That gives text close to what a reader sees, and a search for "555-0101 (H)" or "Tanner, Tess T (Grade 2)" no longer depends on markup. The doc comment has to say Run now returns the text of the pages.

There are edge cases. A phrase broken by an inline tag mid-word would become two words, so expected strings must match words the report emits contiguously. HTML entities are left encoded, so text like an ampersand or a non-breaking space would probably not match a plain search. Expected strings must use single spaces throughout. If no file is produced, the result is still empty, and the Contains checks will fail, which is correct.

Alongside this, the family tests become one fact per family, checking the seeded phrases. The student-list fact becomes a criterion test: filtering on a last name of Roe keeps Roe and drops Poe. Since the fixture is shared and RunReport works through the global Reports list, the test classes go into a "Reports" collection with parallel runs turned off, so two reports never run at once.